The ODBC-external class flag goes by many names across WorkView Core: ODBC, WvStockODBCExternal, External_ODBC, IsODBC, ExternalODBC, IsODBCExternalClass. This makes it hard to tell whether call sites test the same bit. The same is true of the other external-source flags. All checks should use one canonical name per flag, so ODBC handling is clearly consistent.

In this data file, two places decide on the ODBC path by testing ClassFlags.ODBC. The first is the objectID < 0 check, which also looks at UseExternalDataProvider, HasArchiveMethod and HasNewDataMethod. The second is the branch that reads the row directly and falls back to default values. Other call sites test the same concept under different aliases. I am settling on ODBCExternal as the single name and pointing both checks here at it. Renaming only the identifier should keep the behaviour the same. That holds only if every old alias resolves to the same bit value, and I still need to confirm that in the ClassFlags definition before I drop the aliases.

Separate flags such as ExternalODBCOverride, ExternalODBCFlatTable and ExternalODBCCompositeKey stay distinct. A test should pin that a class with the ODBC external flag still takes the direct-read path and gets defaults when no row matches, and that a negative objectID with that flag still enters the first branch.